The gdb stub connection test misbehaves when things go wrong. If connecting over TCP fails, is cancelled, or the stub tool exits while we wait, the TcpClient is abandoned without being closed. And if the stub drops the connection in the middle of a reply, the reader misreads the end-of-stream marker as a byte and keeps going instead of stopping. I want failed or cancelled tests to release their socket right away. A stub that closes early should produce a clear error saying it closed the connection before sending a complete reply.

At present, when the endpoint is an int, the code creates a TcpClient and calls BeginConnect. It bails out with ThrowTestFailedException if the stub tool is no longer running. Otherwise it waits on the connect handle, the cancel event and the optional tool exit event. Index 1 throws OperationCanceledException, index 2 reports test failure, and after that come EndConnect and GetStream. Any of these paths can throw: BeginConnect or EndConnect on a refused connection, cancellation, or tool exit. None of them closes the TcpClient, so the socket lingers until finalization. The simplest fix is to wrap everything from BeginConnect through GetStream in a try block. A bare catch closes tcp and rethrows. That keeps the original exception types, so callers that tell OperationCanceledException apart from a test failure still see the same thing. I'm deliberately not using a using block, because on success the stream must stay alive for the packet exchange that follows. Whether the stream gets disposed later on the success path still needs a look.

The reply loop casts stream.ReadByte() straight to byte. At end of stream, -1 becomes 0xFF. That is not '$', so before the reply starts the loop just keeps reading and never exits. Once the reply has started, it would feed garbage into the checksum handling instead. I'll read into an int first and throw an exception with an explicit message when it is -1. Only then do I cast.

For tests: cancelling during connect, or killing the tool, should leave no open socket, and the exception types should stay the same. A fake stream that closes partway through a packet should produce the new error instead of hanging.